Under Mono, picking a row in the sale grid (to cancel or to reprint a receipt) can crash the whole app. Starting a new receipt preview aborts the previous preview thread while it is still querying or calling Invoke. Rapid row changes must not crash, and the preview must show the selected sale.

Today each selection change sets the rich text box to "Carregando...". It then calls Abort on atualizandoPreview if that thread exists, and starts a new thread running Texto_PreviewCupom for the selected dtoVenda. That method calls PreviewCupom and writes the result through WriteTextSafe_richText_CupomPreview. On Mono, aborting a thread in the middle of the database query or the Invoke brings the process down. Thread.Abort is the cause here, and hardening the worker against it would still be fighting the runtime. So I'll drop the Abort and let old threads run to the end. The only harm in a stale thread is that it could overwrite the preview for a newer row. Each worker therefore checks whether Thread.CurrentThread is still the one stored in atualizandoPreview, and writes only if it is.

Stale threads still query the database and then finish without writing, which is acceptable. The same pattern exists in the reprint form, so both get the same change. Tests should select rows through one shared helper that waits for the preview text. One test should select several rows quickly and assert that the preview shows the last selected sale and that the process survives.